Three things in the stored settings go wrong today. A settings store created before its file exists keeps answering "file not found" after a value is written, so it cannot read back its own writes until it is built again. A Guid, TimeSpan, decimal or float that goes through the file comes back as a failure and not as the value. Inside a batch of setting changes, setting a value and then setting it back to the stored one keeps the first write. Each should simply return the last value written.

GetValue checks _isLoadingFailed and _fileNotFound first, and the comment says the second flag stays set for the whole run, so a service built with no file reports FileNotFound even after SetValue saves. Once a value is stored, the in-memory store is what reads should find, so SetValue should clear both flags. For reads from disk, the plain (T)value cast throws when the JSON gave back a string or double for a Guid, TimeSpan, decimal or float, and that becomes Fatal. I want a direct cast when the value is already a T or is null, and otherwise a conversion through JToken.FromObject(value).ToObject<T>(). A value that still will not convert is reported as Fatal. In the settings setters, the early return on an unchanged value compares against _settings, which a batch does not update, since a batch only queues values. So true followed by false in one batch drops the false as "unchanged" and the queued true wins. The early return should apply only when no batch is open, and the doc comment should say so.

The tests should use one instance with no file yet and read back right after writing. They should write the four conversion types and compare them from a fresh instance, and check that a missing key is still KeyNotFound. In the deferred test, toggling ShowGridLines and back inside the batch must leave the announced change groups as they were.